The home page's /home request still reads its row order and licensed-songs setting from the old MobileBackendSettings and FeatureFlags holders. Those settings now live with the other remote variables. The request should read them from there so home content follows the same configuration and overrides as everything else.

RetrieveData builds the /home request with two parameters. "row_order" comes from MobileBackendSettings.NewHomeScreenRowOrder.Value and "include_licensed" comes from FeatureFlags.LicensedSongs.Value. Variables are being consolidated under VariableDeclarations, which is now backed by a shared registry of IVariable. Its Reset and the debug panel clear overrides on every variable in AllVariables. If the home page keeps reading the old holders, an override or reset made through those paths would probably not reach this request. That is the need behind pointing these two values at VariableDeclarations.Engagement.NewHomeScreenRowOrder and VariableDeclarations.Retention.LicensedSongs.

This is only a swap of where each value comes from. Both keep being read through .Value, the parameter names stay the same, and the Select and Catch handling is unchanged. I still need to check that the new entries have the same value types and defaults as the old ones, so the query strings match. I also need to find any other callers of the old holders. A test should assert that a request built with each variable overridden carries the overridden values, and that it carries the defaults after Reset.